The control windows no longer compile against the current Htmlayout wrapper. In this formula-editor window, code still reaches the dialog result through Const.IDOK. It also wires mouse-down and key-char handlers through the generic Event attribute using raw EVENTS and BuiltinEvents values, takes token locations without saying which coordinate space they are in, and selects text with the old Htmlayout.InternalMethods.SELECT_SELECTION id. I want the window to build and behave as before. Saving a name, picking a formula template, clicking on tokens to place the caret, typing tokens and selecting all text in an editor should all keep working.

This window calls DoModal and EndDialog and compares the results against Const.IDOK. The sibling windows in the same update drop Constants.IDOK and use a bare IDOK, which the base window class probably exposes. I will follow that pattern everywhere here: in the name-input prompt, in the save path that ends with EndDialog, and in the template picker. The comparisons stay exactly as they are, with != on cancel and == on success, so cancelling still saves nothing.

The event wiring is the bigger issue. OnMouseDown is registered with the Event attribute, EVENTS.MOUSE_CLICK and a cast MouseEvents.MOUSE_DOWN. OnContainerChar uses BEHAVIOR_EVENT_FROM_BUILTIN with BuiltinEvents.CHAR. The wrapper now seems to provide typed MouseDown and KeyChar attributes, and these fit better than rebuilding the raw masks. They keep the same selectors, "#container > div" and "#container", and the same handler signatures, with MouseArguments and KeyArguments. I still need to confirm that KeyChar lets OnContainerChar return bool so that handled keys are consumed.

Inside OnMouseDown, a bare GetLocation() is ambiguous in the new API. The caret math compares the click against the left and right halves of the token, so the rectangle has to be in the same space as the click coordinates. I will ask for ElementAreas.ROOT_RELATIVE explicitly. I need to check that evt's position really is root-relative. If it isn't, the before/after decision flips near the token edges, so I will test clicks on both halves of a token and on the first and last tokens.

The select-all path fills SELECTION_PARAMS with 0 through uint.MaxValue. It needs the method id that the new wrapper uses, (uint)BehaviorMethodIdentifiers.TEXT_EDIT_SET_SELECTION, in place of InternalMethods.SELECT_SELECTION. Other windows still need their own fixes: the Style flags move to WS_ names, DoModal calls gain an explicit args type, and a Click lambda gets wrapped in an Action. A manual check should pin down a few things. Typing '=' or 'i' should insert tokens at the caret. Focusing an editor should select its whole text. OK in the template picker should rebind #template_list.